Two problems in the sky chart. With the SAO catalogue switched on, its stars are not drawn around the chart centre, not even when the chart is centred on one of them, for example Polaris at a 2° field of view. Separately, adding a Moon trajectory with a step shorter than an hour makes the chart throw an exception while drawing, so the chart cannot be used until the track is removed. Both should just work: SAO stars should appear where they are, and short-step Moon tracks should be drawn.

The SAO drawing code takes the chart centre's equatorial coordinates and passes them to AstronomyMath.ApplyPrecession with SkyModel.GetObliquityRotation(). That is not a precession from the chart's date back to the catalogue's B1950 epoch, so the centre used for the lookup is in the wrong frame. It then asks SaoCatalog.FindStars for a radius of GetFieldOfView() * 1.2. FindStars takes its radius in arc-seconds, so a field in degrees becomes a tiny search circle. That is probably also why stars drop out near the RA zone edges. My fix is to precess from SkyModel.GetJulianDay() to JD 2433282.4235 (B1950) with PrecessionAnglesBetween, and to scale the radius by 3600. I'll add a comment on the units so the mistake isn't repeated.

In the trajectory code, num is Step.ToDays() / StepDays cast to int. For the Moon the points are hourly whatever Step says, so a 30-minute Step gives 0 and the later j % num divides by zero. I considered rejecting short steps or rounding Step up, but clamping num to at least 1 is simplest. With that, a time mark falls on every point, which is the most the hourly data can show. Nearby, the comment on the constellation-border loop names StartsNewLine, but the code tests IsHighlighted. I'll correct the comment so it matches the field in use.

Tests should pin down two cases. First, centre on Polaris (SAO 308) at a 2° field and find an SAOStar at the screen centre. Second, centre about 0.07° away at B1950 RA 31°, just past the star's zone (RA 15..30), and the star must still be found where it is drawn. For the Moon, a half-day track with a 30-minute step must render without throwing.